When a hold button is released after a successful hold, listeners always receive 0 instead of how long the button was held. Releasing when nothing was pressed can also fire the failure callback. Listeners need the actual held time, and the failure callback should fire only for a real early release.

In the release handler, the successful path resets holdTimer to 0 and then invokes onReleased with holdTimer. The existing comment even admits that the event always receives 0. So every subscriber sees the same value whether the hold succeeded or failed. The not-held path has its own problem: it clears isButtonPressed first, then fires onReleased(0) whenever maxHoldTime is non-zero. That means a release arriving without a matching press still triggers the failure sound.

I'll copy holdTimer into a local before resetting it and pass that local to onReleased. That keeps the reset of the gauge and flags ahead of the event, as it is now. Moving the invoke above the reset would also work, but any handler that reads state would then see it mid-reset. In the not-held branch I'll make the failure callback require isButtonPressed, and clear the flag only after that check. Tests should check that a completed hold reports the elapsed time. An early release with a hold time should report 0. A release without a prior press should report nothing.